Three level-content problems need fixing and guarding with tests. The level background is resized to the camera's width, but its scale can come out negative, which mirrors it; the current test compares the absolute value and so misses this. When a pooled baddie bullet is reused with a new path, its previous path line stays registered with Vectrosity, so stale lines pile up. A bullet attach point with an empty firing pattern, or a wave arm with a sweep of zero degrees, can probably hang the game. Each case should behave sensibly: unmirrored, freed, or idle.

The background test currently checks `Mathf.Abs(bg.localScale.x)` against 3.2, so a mirrored background passes. I want it to assert the signed value, 3.2 to three places, so the sizing code has to produce a positive scale. The parallax check that follows stays as it is.

For bullets, `BaddieFollowPath.line`'s setter just overwrites `_line`, so when the bullet factory hands out a pooled bullet and gives it a fresh path, the old `VectorLine` is never destroyed and stays in `Vectrosity.VectorLine.HostAll`. I'll destroy the previous line inside the setter, since every reassignment passes through it. I'd rather not do it in a pool-return hook, which could miss other callers. `Init` should also return early after logging a missing path instead of dereferencing null. On the factory side, `bullets_fired_at_you` should only go up when `isAvailable()` is false for the returned bullet. That condition probably needs a look in the pool code. In the existing bullet test I'll capture the bullet's path, send it back to the pool by colliding it with `SpikeWall`, and let it be reused. Then I'll check three things: the count is still 3, the bullet has a different line, and the old one is gone from `HostAll`.

For the hang, an `AttachPointBullet` whose pattern array is empty, or a `WaveArm` with `sweep_degrees` of 0, probably loops without ever yielding. Both should just idle. The test builds a parent with a `MeshRenderer` so it counts as on screen at the ship's start, adds an empty-pattern attach point as its child plus a still arm, and runs 60 frames on a background task. If the task hasn't finished within 20 seconds, the test fails rather than hanging the whole suite. It also asserts that no bullets were fired and that there are no script errors.